The vibration wrapper does nothing today. HasVibrator always returns false, and Vibrate and Cancel have empty bodies. On Android nothing buzzes, even when the player has turned vibration on. The VIBRO setting and the game's vibration feedback should make the device vibrate. HasVibrator should report whether the device actually has a vibrator, and Cancel should stop any vibration that is playing.

The class already keeps the intensity timing: mVibrateTimeLeft, mPatterns, and the Vibrate(milliseconds, intensity) overload that builds patterns. Init is empty, though, and every platform call is a stub, so that timing logic drives nothing. The fix is to fill Init so it fetches the Android vibrator service. It gets currentActivity from UnityPlayer and calls getSystemService("vibrator"), storing the result in the static mJVibrator. It fetches the service only while that field is null, so it happens once per run rather than on every call. The public methods then call Init lazily and forward to hasVibrator, vibrate(long), vibrate(long[], int) and cancel. Calling Init on demand, instead of only in Start, means callers that reach the singleton before Start still work.

The intensity overloads need no changes: they already call the pattern Vibrate and Cancel. A test should check that, with VIBRO on, starting a game records a "Call(vibrate, 1)" on the Java object. The Play1 helper, which every test uses, clears AndroidJavaObject.Calls before playing. The summary comment also needs updating so it no longer says the calls are empty.